When two remote shuttles are hidden within the hide delay of each other, the first timer brings back the wrong shuttle. The newer one reappears early and the older one can stay hidden. This script's server listeners are also removed only on quit, so they stay attached to the shared connection after the object is destroyed by a scene change. Each hidden shuttle should come back after its own delay, and the handlers should be dropped when the object goes away.

Today the hide branch deactivates localShuttle when its seat is not busy. It then starts HideLocalShuttleLittleTime, which waits hideShuttleTime and reactivates whatever localShuttle holds at that moment. Because the field is shared, a second hide before the wait ends overwrites it, and the first coroutine reactivates the second shuttle. I could queue the hides or stop the older coroutine, but neither is needed. Capturing localShuttle in a local variable before the yield lets each coroutine remember the object it hid, and every timer keeps its own delay. If the same shuttle is hidden twice, the earlier timer shows it again early; I accept that. I'll update the comment next to the hide.

For the listeners, I'll call SubscribeEvents in Awake and add OnDestroy calling UnSubscribeEvents, matching the other network scripts. I still need to check that nothing else in this script subscribes, or every handler would run twice. A test should hide two shuttles in quick succession and check that each reappears. It should also destroy the object and confirm no handler fires afterwards.